The user-data and mission-stamp code is hard to read. In the stamp-progress update, the local flag `isCleared` is true while the stamp is still below its limit, which is the opposite of what the name says. The stamp itself sits in a one-letter variable `m`, and several short helpers build values through throwaway temporaries. I want these spots tidied so the names say what they mean and the clear-popup logic can be read correctly. Behaviour must stay exactly the same: the same stored values, the same popup timing and the same string formats.

Right now `UserMissionData.SetData` looks up the mission by ID and keeps it in `m`. Before updating, it records `isCleared = m.LimitValue > m.Value`. Missions "1" and "2" keep the larger of the old and new value, and every other mission adds the new value on. The result goes to `GlobalData._Instance.LD_MissionData` by index 0, 1 or 2. The popup loads only when `m.LimitValue <= m.Value && isCleared`. So the flag really means "was below the limit before this call", and the condition fires only when a stamp crosses its limit. Anyone who reads `isCleared` at face value would think the popup shows for stamps that were already finished, which is the reverse of the truth. The comment above the flag already has to explain this.

The problem is the naming, not the logic. I'm renaming the flag to `wasBelowLimit` and `m` to `stamp`. I considered inverting the boolean so that a name like "cleared" would be accurate, but that means rewriting the comparison and negating it in the popup condition. That step can go wrong, and it gains nothing once the name matches the value. A rename keeps every comparison exactly as written, `>` before the update and `<=` after. The existing comments about crossing the limit and about later calls showing nothing still read correctly with the new names.

The other spots are small. The constructor builds the default `Interast` list through a temporary and then assigns it. A collection initializer holding "Restaurant" does the same thing. The two loops that fill `Interast` from `m_data` can index `m_data[i]` directly instead of copying it into `json` first; they still read the "interesting"→"name" path in one case and plain "name" in the other. `GetMIsionvalue` can return the `string.Format` result directly instead of storing it in a local that is also called `m`, which reads badly next to the mission variable. I'm leaving the method names and the `Interast` spelling alone, because other code probably calls them and renaming them would go beyond this cleanup. The `Debug.LogError` calls stay as they are and simply log the renamed flag.

The edge cases need to come out the same. A stamp already at or over its limit before the call must not reopen the popup. A max-type mission that gets a smaller value must not drop. A mission ID not in `missionList` must still do nothing, since the null check stays. The index switch still has no default case, so an index outside 0 to 2 writes nothing, as it does today.

A test should pin down the observable behaviour. First, with limit 5, a call that takes an additive stamp from 3 to 8 opens the popup once, and a second call does not. Second, mission "1" with value 3 given 5 ends at 5, while another ID ends at 8. Third, each index writes to the matching `_UserMissionValue` field. Fourth, `GetMIsionvalue` gives "3/5/1" for values 3, 5 and 1. Fifth, a fresh `UserData` holds exactly "Restaurant" in `Interast`.